The level tests check hidden state rather than what the player sees. The checkpoint test reads the flag's second material texture directly, so it can pass with the flag off camera or blank before the flip. The finish test only checks that a firework object exists, not that the camera turned to watch the fireworks. Nothing checks that the barrier beside the disappearing platform stops the car. I want these tests to check the picture: the flag seen down and then up, every firework in the air in view at the finish, and the car held by the wall.

Today `Job17_CheckpointFlipsItsFlagAndRetryKeepsTimerAndCoins` asserts that `run.Find("Flag").renderer.materials[1].mainTexture.name` is "FlagUp" after driving through. That never asks whether a camera sees the flag. In the scene builder the flag's two materials are both plain `Mat()`, so it has no "down" look before the checkpoint. The finish test passes as soon as a "Firework(Clone)" exists anywhere, even though `watchFireworkPosition` might point nowhere useful. The scene builder is moving that view to (0, 11, 175) and giving the cloth the FlagDown texture at the start. The session's `screen` command is also getting a "shown:" line. For each enabled renderer in view of an enabled camera, it lists the name and, in brackets, its first main texture or else its material's name.

So the tests should read that line. I am adding a small `Shown` helper that picks the "shown:" line out of `run.Run("screen")`. The flag test asserts " Flag (FlagDown) " before driving and " Flag (FlagUp) " after the 2.8 s hold. That pins both the starting look and the flip, and proves the flag is in view at each point. For the fireworks I count the Rigidbodies named "Firework(Clone)", reaching `Object.FindObjectsOfType` through `run.Type` since the test has no direct reference to the engine types. I require at least one, and I require the number of "Firework" matches in the shown line to equal that count. Only checking that one firework is visible would let the camera catch a single stray one while the view points elsewhere.

One edge case is the substring match: "FireworkView" also contains "Firework". That object sits where the camera is placed for watching. Its screen z would probably not be positive, so the in-view check should probably skip it. I still need to confirm this, or the count will be off by one. Another is fireworks that have burst or been destroyed between the count and the screen call. Both calls happen with no wait between them, so they should agree.

For the barrier, the props test already starts the level. I add a wait of 3.2 s, a forward hold of 2.2 s, then forward-left for 1 s, which steers over the disappearing platform into the wall. The car's x must land between -9 and -6, and y must be 0.5 to two places. Those bounds mean the car is stopped against the wall at road height, not fallen into the gap or through the barrier. I also need `System.Text.RegularExpressions` for the match count.